The design-time type references on grid properties such as the editing `Behaviors` collection name an assembly, `Midenix.Web.Design.v11.1`, that is not the expected design assembly. The converter therefore will not load in the designer. Every such reference should point to the correct Infragistics design assembly so property grids and editors work again.

The `Behaviors` property on the editing core carries a `TypeConverter` attribute with an assembly-qualified string: `Infragistics.Web.UI.Design.ExpandableCollectionConverter` in `Midenix.Web.Design.v11.1`. The type namespace is `Infragistics.Web.UI.Design`, while the assembly part reads `Midenix`, which is unclear. The version and public key token are the ones I expect for the design package. A designer resolving this string probably cannot find that assembly, so the expandable collection view fails to appear.

I replace only the assembly simple name with `Infragistics.Web.Design.v11.1` and keep the type name, version, culture and token unchanged. Switching to a `typeof` reference would pull the design assembly into the runtime, so a string is the right form here. The same wrong prefix shows up in other files on `Editor`, `Designer` and `TypeConverter` strings, including the jQuery design assembly. I need a project-wide search for "Midenix." so none are missed. A useful test reflects over the attributes and checks that each assembly name starts with "Infragistics.".